After finishing a level, the player cannot get back to the main map. Only the "Challenge" map is set up, and there is no map view to show. The main map should load with its dots, gates and doodads, so the post-level flow can show stars flying to a dot and rewards dropping.

Right now GameStart lists the views it builds from prefabs in ViewPrefabs. That list covers the level start, tournament, quest, game and background views, but it has no map view. The map streamer collection also registers only the "Challenge" identifier, with MapBuilderChallenge loaded from Maps/MapBuilderChallenge. As a result, nothing can host a main map, and nothing knows how to build one. The fix is to add MapView to ViewPrefabs, so it gets a prefab like the other views. I also register "Main" against the MapBuilder in Resources at Maps/MapBuilder, following the Challenge registration. A separate setup path for the main map would only duplicate that pattern. I still need to check that a MapView prefab or builder asset exists at those Resources paths. If not, the load probably returns null and fails quietly.

The new meta test should pin the result down. After completing a level and restarting, the map streamer should give a dot at index 7 and a gate at index 8. Clearing level two should play the dot confetti once more. The four power-up doodads should then show their question-mark slabs in the expected order.